Several report pages in BriviRel.Core.Views each carry their own private copy of the same table-header label builder: bold, centred, a translated caption, and text colour tied to "WhiteColor". The copies have already drifted in small ways, and they should share one definition so header styling stays consistent and is maintained in one place.

Right now this page has a private static CreateHeaderLabel(textKey). It builds a bold Label that fills and expands both ways and is centred both ways. Its Text is looked up once by calling ProvideValue(null) directly on a TranslateResourceExtension and stored as a plain string, so the caption does not follow a later language change. The colour goes through SetDynamicResource on "WhiteColor", so it does follow theme changes. The other report pages have near-identical copies. One is an instance method, one sets properties after construction, and some carry unused resource-lookup helpers. I am deleting the local copy, and the header templates, such as the start-address one, will resolve CreateHeaderLabel from a shared place.

That shared helper still needs to be put in place and checked. It must keep the same signature and return type, and keep static use possible. It must also keep the one-shot caption lookup and the dynamic colour, or else headers change without anyone meaning them to.

I am taking out the copies together with their dead FindResource-style helpers and the stale usings. I am not folding them into a base page, because that would touch the inheritance of every report. A test should check four things for a sample key: the header's text, bold weight, centring, and that its colour updates when "WhiteColor" changes.